When a character is saved while wearing an activity outfit, such as during a yoga spot, her save records the activity clothes instead of the top she chose herself. After a reload her own top is gone. The save should keep her regular outfit through any activity.

Putting Ralvovik into the yoga outfit with TrySetActivityOutfit probably replaces what CharacterCustomizations treats as worn. Save() then seems to serialize that current state, so the top she put on through TryCustomizeCharacter never reaches the save. I think the fix belongs in the customization code: the save should write the outfit she wore before the activity, not the temporary one. The other approach would be to reset the outfit before every save, but that would make the yoga visuals flicker and depends on every caller remembering to do it.

For the test I need a realistic character and top. The mirror test already builds both inline, so I'll move that setup into shared TestScene helpers and reuse them there. The test should dress her in a women's top, switch her to the YOGA outfit, and assert that the serialized save still contains the top's name. The top is a mutated loaded resource, so I'll unload it in a finally block.